Deleting a document from its task menu in the app (the footer's delete entry, then confirming) needs to actually remove it. After deletion, the person card the user came from should show only the person's remaining documents, and following the old document link should bring up the "Alert document deleted" message. Stale lists and dead links would otherwise mislead users.

The test flow opens person 3, goes to the documents tab, opens "Offer for boats" and taps the footer at 50,1240. It then picks "list delete document" from the menu and expects an "Alert delete document" confirmation, which it answers with Yes. After the wait, the app should be back on the NewPersonScreen. That screen's documents tab has to be read again from the server, so it lists "Re: Offer for boats" and not the deleted one. Reusing a cached copy of the tab is probably what would leave the deleted entry visible, so the card needs to be reloaded after the delete instead of just being popped back to. Which part of the other code does the reload, and how the server answers a request for a missing document, still needs a look.

The test should pin down several points. The confirmation alert must appear before anything is removed. The app must leave the document and land on the person card. The deleted title must be gone while the sibling document stays, so I assert on both titles. Opening soprotocol://document?document_id=1 afterwards must show "Alert document deleted" rather than an empty or broken page.